The data-access classes name the same filter operators, relations and entity-change kinds in several different ways. Equality is spelled E, Eq, EqualTo or Equ depending on the file; the "and" relation is AND here; and change notifications are Inserted, Added, Updated, Edited or Deleted. The holidays data access needs to use the single agreed set of names (Equal, And, Insert, Update, Delete) like the other data-access classes. Its queries and change notifications must behave exactly as they do now. Readers should not have to learn each file's private vocabulary, and later work on the shared enums should not break this class.

In the holidays data access, every query is built through FilterBuilder with OperatorsEnum.E. That covers the enabled-holidays list, lookup by IdHoliday, the date check in GetIsHoliday, the name-exists count, the duplicate-name check during insert, and the update and delete filters. GetIsHolidayEnabled also chains a second condition through FilterBuilderConcat with RelationsEnum.AND. After a successful insert, update or delete, RaiseEntityChanged fires with EntityAction.Inserted, Updated or Deleted. Other data-access classes spell these ideas differently: the employees code uses Eq, the timezone code uses EqualTo, Added and Edited, and the user-group parking code uses Equ and Added. Those classes are moving to Equal, And, Or, Insert, Update and Delete, so this class has to follow. Otherwise it will probably stop building once the old member names are gone.

The change is meant to be a rename only. Wherever this class means "column equals value" it uses E, so all of those become Equal. Its one use of the AND relation becomes And. The comment on GetIsHolidayEnabled says the result is true only for a date that is both a holiday and enabled, so the relation must stay a conjunction, and And is the right target. The three notifications map one-to-one: Inserted to Insert, Updated to Update, Deleted to Delete.

I could instead add alias members to the enums that keep the old spellings next to the new ones, or mark the old ones obsolete. That would leave this file untouched. But it keeps exactly the mixture this work is meant to remove, and two members with the same value invite new code to pick either one. The other classes are being edited at their call sites, so I edit this one the same way.

The risk is that a rename quietly changes behaviour. For the filters, the generated WHERE text must come out the same as before. That matters most for the date equality in GetIsHoliday and GetIsHolidayEnabled, and for the string equality on tDescHoliday used by the duplicate-name checks. The existing notes about GetIsHoliday only seeing rows whose date already equals dtDate, and the ?? 0 guard on ExecuteScalar, are not touched by a rename and should keep holding. The notifications are still raised only inside the ExecuteNonQuery() > 0 branches, so nothing fires when no row changes. Whatever listens to RaiseEntityChanged probably switches on the action kind. Those listeners, and any place that serializes or persists EntityAction by name or number, still need a look. A client that compares against "Inserted" as text would otherwise stop matching.

Outside this file, any remaining use of E, Eq, EqualTo, Equ, AND, Inserted, Added, Updated, Edited or Deleted has to be moved over as well. I should search the whole solution for them, including code that is not part of this batch. The timezone class is also changing its reader check from AndNot to Or. That is a behaviour change with its own justification, not part of this rename, and I leave the holidays logic alone apart from the names.

A test should pin down that each holidays query's WHERE string is identical under the new names. The combined date-and-enabled filter in GetIsHolidayEnabled matters most. The test should also confirm that inserting, updating and deleting a holiday each raise exactly one notification with Insert, Update and Delete respectively. Finally, a no-op update or delete by a missing ID should raise nothing.